The round-column DTO's "set column at point / grid line / grid" actions call `Events.TriggerShapePropertyWindowEvent` unqualified, and that name no longer resolves cleanly during the ongoing namespace and enum cleanup. These actions must keep raising the same property-window events so the UI handlers still fire.

Today SetRoundColumnAtPoint, SetRoundColumnAtGridLine and SetRoundColumnAtGrid each call `Events.TriggerShapePropertyWindowEvent`. They pass nameof of the method as the event name and an object array holding only `this`. The unqualified `Events` relies on whatever the usings bring into scope. The same cleanup adds `using Peldatro.Geometry` to a sibling column DTO. That probably brings in a second `Events`, so the simple name becomes ambiguous or binds to the wrong type. I'll write `Peldatro.Abstract.Events` in full. A using alias or dropping a namespace would also fix it, but an alias is easy to miss, and the sibling square-column, opening-frame and wall-opening DTOs get the same full qualification. I want one consistent spelling across them.

Behaviour should not change. The event names still come from nameof, and the payload array still holds just `this`. A test should invoke each of the three methods and assert the handler gets the matching method name and the DTO instance as its only argument. I still need to check this file's usings against the renamed enum members, such as PropertyWindowGroup, and look for any other unqualified Events call.